The fixture manager, when it runs as a child of the host application, still reports its command start and finish with the old workflow command id and end code. The wider interop API has been renamed and consolidated, so this window needs to use the current identifiers. Otherwise it no longer builds against that API and reports its start and close to the host inconsistently.

When ObtavexChild is true, the window today starts its command with IntfaceInterop.WorkflowCommandIds.Cfg_Fixture. On close it finishes with PDINet.EndCode.WINDOW_CLOSED and saves the settings. The interop enums are being reduced to a smaller shared set. Other tools already move to the new names: stock manager uses StockDatabase and FitStock, and ends with DONE or ABORT. For this window the fitting start id is FixtureDatabase, and the natural end code is DONE. A close here is the normal way the window is dismissed, not a cancellation, and the close handler has no success flag to choose between outcomes.

A finer-grained close code, or a new enum entry for "window closed", would drift from how the other database windows report, since they all end with DONE. Standalone mode stays untouched, and the settings save still happens. I should still search the project for any remaining references to Cfg_Fixture or WINDOW_CLOSED. A test should check that in child mode the startup call uses FixtureDatabase and the close call sends DONE, and that in standalone mode neither call is made.